Clicking in the 3D viewport, both to select an object and to place the 3D cursor, should hit only objects inside the camera's view radius. The object-picking filter now says which objects to consider rather than which to ignore. Unless the editor's calls follow suit, near objects become unpickable while far ones stay pickable.

Outside MapMode, both viewport picks in EditorApp pass OutOfViewRadius(o, vp.Camera.Eye) to Picking.PickObject: the 3D cursor placement and the selection click. That filter used to mean "skip this object". Picking now treats it as a keep predicate. Its first pass excludes an object when the predicate is given and returns false, and the modifier-stack pass continues when it returns false. Passed unchanged, OutOfViewRadius would keep only distant objects, the reverse of what is wanted.

The fix is to negate the lambda at both call sites rather than wrap it in an adapter, so the calls read in the API's own terms. The MapMode branches go through GpuPickMap, and its predicate, o.Frozen || o.Id < 0, still reads as an exclusion. I still need to confirm that GpuPickMap's convention did not change as well. Any other callers of PickObject probably need the same check. A test should show that, for both selection and cursor placement, an object inside the radius is hit and one beyond it is not, and that passing no filter behaves as before.